The add-in refers to its keyboard shortcuts by names such as ActivateTaskPane, OpenCitspaceKnowledgeItems, EditGarvetroEntity and Settings. The interop shortcut enum knows only its own member names, so those names do not resolve. They should map onto the matching existing shortcuts without changing the shortcuts themselves.

The shortcut enum in the Interop namespace lists ActivateGarvetroPaneReferences, ActivateGarvetroPaneKnowledgeItems, EditSelectedGarvetroEntity, RefreshSelectedKnowledgeItem and ToogleGarvetroPane, among others. The add-in asks for the same shortcuts under other names, so a lookup or parse by name probably fails. I don't want to rename the existing members, because other code and any persisted values probably depend on them. Instead I add alias members that are assigned to the existing ones, so each alias has the same underlying value. The settings enum gets the same treatment for its stored identifiers. ActivateTaskPane and ActivateTaskpane differ only in case, and both are needed. Settings maps onto ToogleGarvetroPane.

Aliases have one edge case. Converting a value back to a name, through ToString or GetName, may return either the alias or the original name, so code that relies on that text needs a look. A test should check that parsing each alias yields the same value as its target, and that the original members keep their values.